A new namespace is being added under Ingress whose short name is also `lib`. Once it exists, the door management code stops building, because its unqualified calls such as `lib.clsFuncs.RemoveDoorCamera`, `lib.clsFuncs.WriteErrorLog` and `lib.clsCommon.ToInt` no longer reach the shared helper library. The door screen must keep calling the same helpers and behave exactly as it does now. That covers camera removal with its audit entry, tree drag-and-drop with its confirmation and warning messages, node selection, and error logging. The project needs to compile cleanly again.

This file sits in namespace `Ingress.Door`. It reaches the shared helpers in two ways. Some calls are fully qualified, like `AppLib.lib.clsConst.ClientLog_TableName` and `AppLib.IngressLib.SystemSettings.IsEditState`. Others are bare: `lib.clsFuncs.RemoveDoorCamera`, `WriteAuditTrail_WithChild`, `FindAnchestor<TreeViewItem>`, `PopulateMultilangual`, `WriteErrorLog` and `lib.clsCommon.ToInt`. Until now the bare `lib` has resolved to the shared library, so both styles worked.

The trouble comes from the new `lib` namespace under `Ingress`, which holds the device column-name constants. When C# resolves a simple name inside `Ingress.Door`, it searches `Ingress.Door`, then `Ingress`, and only then the global scope and the file's using directives. The new `Ingress.lib` is found first. It has no `clsFuncs` or `clsCommon`, so every bare call in this file probably fails to compile. The `wCamera` window in the same namespace has the same problem with `lib.clsFuncs.GetLogStatus`.

I see two other fixes the code suggests, and I don't want either. A file-level `using lib = AppLib.lib;` alias would lose to the `Ingress.lib` namespace under the same lookup order. It would only work if placed inside the namespace block, which is easy to overlook in later edits. Renaming the new namespace would push churn onto the files that are built around it. The explicit `AppLib.lib.` prefix is already how this file refers to `clsConst`. Using it for the remaining calls makes the file consistent and leaves no room for ambiguity.

This is purely about where names point, so no logic may change with it. Several constraints need to survive exactly:
- The camera removal must still call `RemoveDoorCamera` with `MainWindow.iCurrent_SelectedNode_ID` while it still holds the camera's id.
- The audit must still read the camera's id and name from `MainWindow.YPMBulAOhq` before `RemoveSelectedNode` repoints it at the door.
- `RemoveSelectedNode` and the two mouse handlers must keep deriving `iCurrent_SelectedNode_ID` from the item's Tag through `ToInt`.
- The error logs keep their existing names, including "TreeViewItem_Drop" and "TreeViewItem_PreviewMouseLeftButtonDown".

The unqualified `IngressLib.SystemSettings.SoftwareName` in the message box calls still needs a look. It compiles only if no `Ingress.IngressLib` shadows it.

The other files need the same sweep. `wCamera` needs its `GetLogStatus` call qualified. The device panels read `IngressLib.SoftwareType` directly, and that should go through `IngressLib.SystemSettings.SoftwareType`, matching how this file already reaches `SystemSettings`. I should search the whole project for other bare `lib.` references in any namespace nested under `Ingress`, since the compiler will flag them but it's quicker to find them together.

The first thing to check is that the solution builds with the new namespace present. After that, behaviour should match today's:
- Removing a camera deletes it, writes one audit row with the camera's id and name, and leaves the parent door selected.
- Dragging a node onto itself or one of its descendants shows the "Cannot move" warning.
- A valid move asks the confirmation question with the node's name.
- Clicking a tree item updates the selected node id.
- A forced exception in either handler writes to the error log under the expected method name.